Quoted setting values in engine.cfg whose text looks like a negative number, such as Gamma = "-1", are probably not round-tripped faithfully. Loading and saving the file should leave it byte-for-byte unchanged, and reading the setting back should yield -1 without quotes.

Right now the round-trip test for the config parser only covers unquoted integers (Width = 1024, Volume = 80), a boolean (Windowed = true) and a plain quoted filename (Texture = "high-res.dds"). A quoted value that reads like a signed number is not covered. My guess is that the parser or writer decides on quoting from how the value looks and not from how it appeared in the file. If so, "-1" would come back as an unquoted -1, or would be mangled when it is read. I still need to confirm exactly where the quotes get lost. The fix belongs in the parser and writer, which should record whether a value was quoted. Tweaking the number check to reject a leading minus would not be enough, because any quoted numeric-looking string would still break.

For the test, I am adding Gamma = "-1" to the Render section of the sample text. The existing check already requires that the saved copy equals the original text exactly. On top of that, I will parse the saved copy again and assert that GetSection("Render").GetSetting("Gamma") returns "-1". That pins two things: the quotes survive the save, and the quotes are not part of the value that is read back.